When zombies destroy the gunsmith bench, its workshop variant, or the workbench, the rubble they leave does not match the structure's size. Every one of them currently leaves the 2x2 rubble. The workbench has a 2x1 footprint and the two gunsmith structures are 3x2, so the rubble is visibly the wrong shape. Each of these structures should leave rubble that matches its own footprint, as the other attackable structures already do.

In InitNewConfigSystem_ZombieAtkableCfg each destructible structure gets a ZombieAtkableCfg. Its first argument is the rubble object spawned on destruction and its second is a number that is 2 for everything except WoodFence. The doc comment states the rule that rubble matches the structure's size. GunSmithBench, GunSmithBenchWorkShop and WorkBench all break that rule because they pass Rubble2x2, probably copied from the neighbouring 2x2 entries. The fix is to pick the right rubble per entry. WorkBench is 2x1 like TanningRack, so it can reuse the existing Rubble1x2. The two gunsmith structures are 3x2 and no rubble of that size exists, so I need a new Rubble2x3 object. Reusing the 2x2 rubble would leave part of the footprint uncovered, and that is the bug.

Adding Rubble2x3 means more work outside this method. It probably needs a new CydaFen.ObjID value, a prefab or model, and whatever registration the other rubble objects get. I also need to check that the spawn code places a 2x3 piece correctly over a 3x2 footprint and respects the structure's rotation. I leave the second argument at 2 for all three entries and update the doc comment so it lists the new mappings. A test should destroy each of the three structures and check which rubble ObjID appears and which cells it occupies, including a rotated gunsmith bench.